Inventory, shop and crafting panels need item icons, but the texture registry has no way to produce one from an item's sprite archive. Today an icon can only be had by going through the item atlas path, which does not fit places that just want one ready-to-draw texture per item. I want the registry to hand back a single image for an item, given its archive file, its sprite index and whether it uses the alternate list. All of the sprite's layers should be merged into that one image. The result should be cached, and it should come back empty when the item has no usable sprite.

The registry already keeps a texture cache keyed by a tuple, a map of source sizes behind GetSize, and CreateTexture, which takes RGBA bytes and uploads them as BGRA with premultiplied alpha. It has nothing that opens an item archive. ItemRenderer.GetAtlas does open one, picking the alternate list via ItemRenderer.AltFileName when the item is alternate. I will mirror that choice of list so an icon matches what the renderer would show. Then I take the first frame of the sprite through FindFirstSprite, GetSpriteIds and Render. A rendered frame is a list of layers, each with its own origin and size. UI code wants one texture, so I flatten the layers here instead of making every panel draw several sprites.

I composite in straight RGBA before calling CreateTexture, so the premultiply and channel swap stay in one place. The canvas spans the minimum origins to the maximum origin plus size, so negative origins still work. Layers go in list order, back to front. Fully transparent source pixels are skipped. An empty destination pixel takes the source colour directly, and otherwise the source is blended by its alpha. Destination alpha keeps the larger of the two values. That is not exact "over" compositing, but it is good enough for icons. Opened archives get their own cache keyed by file and list, so many indices from one archive reuse a single open. An empty file name caches a null archive. A missing sprite, or a render with no layers, caches a null texture, so repeated misses do no repeated work. The texture key puts file, list and index in the string slot, with false and 0 in the other tuple slots. It is unclear what those slots mean elsewhere, so I should check that this cannot collide with existing entries.

Callers in MainGame now look textures up through GetTexture. Whether any caller should reach this new overload still needs a look. A test should pin down several things. Two offset layers should produce the combined bounding size. The same arguments should return the same cached instance. The alternate flag should open the alternate list. An empty or missing file, and an index with no sprite, should return null.